When the last bullet disappears, the direction vibration motors stay running. Each frame skips vibrate when no bullets are present, so the pins keep their last state. The damage and game-over pulses can also be mixed with stale direction vibration. Direction motors should stop once nothing remains to signal.

Update clears the right, left, upper and back flags through directionReset, then calls vibrate only when bulletParent has children. When the count drops to zero, nothing writes the pins again, so whatever motor was last driven keeps buzzing. I don't want to call vibrate on every empty frame, because that would keep rewriting the pins. That probably interferes with the damaged and gameover coroutines, which drive pins themselves. Instead I read the flags into a local motorOn before directionReset. The block then runs when num is nonzero or motorOn is true. With no bullets the loop does nothing, so vibrate sees every flag cleared and stops the motors once. On the next empty frame motorOn is false and the pins are left alone.

damage and gameOver should also call directionReset before starting their coroutines. When the bullet that hit was the last one, this makes the next Update see no motor on, so it doesn't cut into the pulse. I still need to check that vibrate writes LOW for cleared flags. A test should check that the motors go quiet one frame after the last bullet is gone, and that a hit from the final bullet gives the full damage pulse.